The game tests drive the chat and friend screens in ways the real game never uses. Popup menu entries are clicked by their Chinese labels, but the game names each entry as a cloned prefab item. The chat's send button does nothing when clicked, so messages only go out through the input's submit. The role card test also expects a local menu when a role on the map is tapped. In the real game the server answers that tap with its own options. The tests should go through the same buttons and objects a player touches, so that a passing run means the game works.

In the chat and friend tests, every popup menu click names the entry by its text: 私聊, 加为好友, 同意, 删除好友, 加入黑名单 and 查看信息, each followed by /btnMenu under Dlg/PopupMenu/sprBg. The menu builds its entries by instantiating an item prefab, so the objects are probably named PrefabPopupMenuItem(Clone), with the label only on a child. The paths therefore only resolve if something names the entries after their text. The game itself does not do that, so I want the tests to address the clones the way the harness tells same-named siblings apart, with a #n suffix.

That means working out each entry's position. In the head-icon menu from a chat line, whisper is #3 and blacklist is #5. In the friend-add list, add-friend is #2. For a pending request, agree is #2. For an existing friend, delete is #2 and view-info is #1. I am inferring these from the order the menu adds its options for each case, and I still need to check them against the builder. After each click the test asserts the resulting effect: the whisper target label, or the AddFriend, RemoveFriendReq, RemoveFriend or AddBlacklist packet with the right roleid. So a wrong index would fail loudly rather than pass by accident.

In the first chat test, the message is sent with "submit Dlg/DlgChat/chatInput". DlgChat wires btnClose, btnLaba and btnAttachment in its setup, but not btnSend, so a player tapping the send button gets nothing. I will add the btnSend onClick hookup to OnBtnSend next to the others, and change that test to click the button. It must still check that the Chat packet carries channel Local and the text 大家好. The later whisper step keeps using submit, so both ways of sending stay covered.

The role card test currently taps roleInMap(Clone)/btnBox, expects Dlg/MenuForRole with "who" set to 小霞, whispers from btnWhisper, and only then goes to the friend list. Tapping a role now sends TapRole and waits for the server's ShowUI with DlgOtherRole and its options. So that whole first half describes a flow that no longer exists. The map test covers the tap instead, checking the TapRole packet, the server's option list and the resulting Role2Role. UIMenuForRole's whisper also should not force DlgChat.Show() any more, since nothing on the map path reaches it.

I will rename the test to RoleCardOpensFromTheFriendMenu. It sends the Misty card right after entering the world and goes straight to the main menu and friend page. Because the card now arrives up front instead of being waited on through roleCards, I will wait for label "小霞" rather than just the FriendItem20002 node. That way the row is filled with the card's name before it is clicked, and the popup's card view has data to show.

The role card assertions stay the same: DlgRoleCard appears and shows ID:20002, 称号:新人训练家 and 新手竞技场. Together the tests should pin down three things. Each popup clone index maps to the intended action, shown by its packet. The send button emits a Chat packet with the typed text on the current channel. The friend menu's first entry opens the role card with the server's data.